The scheduled attendance plan info page, whose layout is built in code, does not work under Xamarin.Forms 5. Its plan cards look up their resources through an interface that Xamarin.Forms 5 keeps internal. Font size resources are stored as OnPlatform<double>, so casting them to double fails at runtime. Each row of a plan's details list also needs a loader that builds it from the description item template. The page should compile, find page-local keys such as "borderCardColor" before application keys, and hand font sizes back as plain doubles.

Today GetResource in the nested template class aa walks parentValues, nearest first. It casts each ancestor to IResourcesProvider and checks IsResourcesCreated before reading Resources, so it never creates an empty dictionary on an ancestor that has none. If no ancestor has the key, it returns Application.Current.Resources[key], which throws KeyNotFoundException for a missing key. Two problems break this. IResourcesProvider is internal in Xamarin.Forms 5, so the code does not compile. And font sizes come back as OnPlatform<double>, so the callers' (double) casts fail because an unboxing cast cannot convert them.

I considered reaching the internal interface some other way, but the public route is simpler. Only visual elements carry resources, so I pattern-match each parent as VisualElement and read its public Resources. The cost is that this creates an empty dictionary on an ancestor that has none. That seems harmless, and I will note it in the comment. Any value that is an OnPlatform<double>, found locally or in the application dictionary, is converted to double before it is returned. Every other value passes through unchanged. A missing key still throws.

The same conversion has to happen in the page's StaticResource<T> and in the description template's resource lookup. Otherwise font sizes break there too. aa also needs its parentValues and root fields, and the page needs a loader that puts itself at the head of the ancestor chain. I will add a small nested class, ab, for the details list rows; it builds content from root.CreateDescriptionItemTemplate(). Tests should cover three things: a font size resolves to a double, a page-local "borderCardColor" wins over the application value, and an unknown key still throws KeyNotFoundException.